Random rendering hangs when a layer's mask has no visible pixel at all, for example a mask that was never painted on. Placement keeps searching and the render only ends when someone cancels it. Such a layer should finish at once and stay blank.

The progress bar is also wrong for grid rendering, because its total always counts the random bitzz number.

Building variants leaves the full-size and shrunk source images undisposed, so memory grows and source files probably stay locked. Rendering should finish reliably, report progress correctly in both modes, and release the source images.

Today the random point picker reads a random pixel from RegionBitmap and retries while IsTransparent is true and Cancelled is not set. Its own comment admits that a mask with every pixel near-transparent only returns once Cancelled is set. RenderBitzzRandom calls it for each of NumberOfBitzz placements whenever variant files exist in the temp folder. So a fully clear mask stalls the render until the user cancels. The mask editor also matters here. Up to now it assigned a fresh, fully transparent bitmap to a layer with no mask, which is exactly this case. That editor is changing so the layer keeps no mask until it is saved, but an old saved clear mask can still reach the renderer.

I want to decide up front, in RenderBitzzRandom, whether any visible pixel exists, and leave the canvas blank with HasBitzz false if none does. I could cap the number of retries inside the picker instead. That would make each placement give up at some arbitrary point and still burn the retry budget once per bitzz, and it would quietly stop the search on sparse but valid masks. A single scan that stops at the first visible pixel costs at most one pass over Width by Height, using GetPixel. That is slow only for empty or nearly empty masks, and it runs once per render. LockBits would be faster, but it is more code than this needs. Once the scan passes, the picker's loop is guaranteed to end, so its comment should say that. I still need to check whether RegionBitmap can be null on the random path, because the scan reads it unconditionally. The scan also assumes the mask is at least Width by Height, which the picker already relies on.

For progress, maxSteps currently adds NumberOfBitzz to VariationsPerImage times SourceImages.Count whatever Rendermethod is. For grid rendering the steps are probably one per grid point, so the total should be (Width / GridSpacingHorizontal + 1) times (Height / GridSpacingVertical + 1) there. I should check that this matches how the grid loop actually counts, including integer division and the +1 at each edge. The random case keeps the old total, so the example in the comment, 0..2030, still holds.

In the variant phase, sourceBitmap is overwritten by ImageFX.ResizeImage's result, and the original is never released. The resized copy is also dropped after the variation loop. I'll keep a reference to the original, dispose it right after resizing, and dispose the resized copy after the loop. I must confirm that ResizeImage returns a new image rather than the same instance, or the first dispose would kill the copy.

Tests should check three things. A random render over an all-transparent mask returns without Cancelled and leaves HasBitzz false. Grid mode's progress maximum equals the grid-point formula plus the variant count. After variants are built, the source image file can be deleted or overwritten.